The command-item setup modules for the DFSUtil security-descriptor commands use hard-to-read names. The control-type values carry an unclear "cx" prefix with inconsistent casing (cxtextbox next to cxCheckbox), and the shared global that sets where field numbering starts does not say clearly what it holds. Clearer, consistent names for the control types and for that global are wanted, with no change to any field's control type, order or syntax position. Readable names make these many similar modules easier to maintain and review.

Each Initialize module builds its command items the same way. It copies the shared global globalSyntaxPositioN_ into a local mySyntaxPositioN_, adds one before each field, and assigns a control type from CmdItemCntrlType. The comments pin the numbering: here, entering with 4 gives path 5, protect 6, unprotect 7 and Help 8. The global is only read, never written. The behaviour is fine. The trouble is the names. cxtextbox and cxCheckbox are opaque and inconsistently cased.

I'm doing a straight rename to InputControlTypeEnum.TextBox / CheckBox and globalNextSyntaxPosition_. I'm not adding aliases or keeping the old names beside the new ones, because two spellings for the same value would bring back the confusion this is meant to remove. The enum declaration and the global's declaration probably live in shared modules. They need to change with this, and the new members must keep the same underlying values so any code that stores or compares them behaves the same. The Display, Revoke, Deny and Grant modules need the same edit. Every other module that references the old names still needs a look, or the build breaks.

Nothing else in these modules changes. The ExclusiveList pairs, IsRequired, AutoQuote, ConcatenateTextValueToPrevText and the increment order all stay as they are. A test should set the global to a known value, run this initializer, and check two things. First, the SyntaxPosition values come out as the comment describes. Second, the path item is a text box and the protect/unprotect pair are checkboxes that exclude each other.